The FTP helpers leave files and connections open when things go wrong. If an upload or download fails, the local file stays locked until the process ends, and the directory listing never releases its reader or response. Listing an empty remote directory fails instead of returning nothing. Failed transfers should release the local file, the listing should release its resources, and an empty directory should yield an empty array.

In the upload routine the catch block is empty apart from logging "Upload Error" and returning false, so the FileStream objFS is never closed on failure. In DownloadFileFromFTP the localFileStream is declared inside the try, so the catch can only close response. Any read or write error mid-transfer leaves the local file handle open, and a retry on the same path would probably hit a locked file. I move the declaration next to response, initialised to null, and close it in the catch only when it was actually created, since the failure can happen before the FileStream exists. The listing method reads lines into result but never closes reader or response. It also always calls result.Remove(result.ToString().LastIndexOf('\n'), 1). With no entries LastIndexOf returns -1 and Remove throws. I close both objects once reading is done and return a new empty string array when result has length zero.

This matches the wider cleanup of unreleased connections, registry keys and streams. The exception path of the listing still needs a look. A test should pin down that an empty listing returns a zero-length array, and that after a failed download the local file can be reopened or deleted.